The leaderboard and backend code is harder to read than it needs to be. In the PlayFab service, the method that fetches scores takes a parameter called `customId`, but the value is really a PlayFab statistic name. That is easy to confuse with the player custom IDs the backend also handles. There are also temporaries that are assigned and immediately returned, and some local names that are unclear. The goal is a behaviour-neutral tidy-up: names say what values are, and dead assignments go. Request contents, rank numbering and logging should stay exactly as they are.

In `GameServicesPlayfab.RetrieveScores`, the first parameter is named `customId`. The method copies it into `request.StatisticName` on both the friends-only and the global leaderboard requests, and it prints it in the "Playfab: Retrieving" debug log. Nothing in this method treats it as a custom ID. The name probably comes from confusion with the custom-ID login path in the backend, and it misleads anyone reading the call. I'll rename it to `statisticName`. That touches the signature, both request assignments and the log line, and nothing else. The enum index still goes out as CustomData, `MaxResultsCount` stays 100, and the login/Facebook guard is untouched. The parameter is positional, so callers don't need to change.

In `PlayfabLeaderboard`'s row getter, a `GameServicesLeaderboardRow` is built into `retVal` and then returned straight away. Returning the constructed row directly gives the same result. The row still uses the clamped index plus one as its 1-based rank, and the error row still uses the raw index. I'm keeping that mismatch as it is, because changing rank semantics is not part of a naming cleanup. The same pattern and other dead locals appear in the ProtoNet leaderboard and provider, and unclear names appear in the GPGS score handler and BackendManager. I'm cleaning those up at the same time so the codebase stays consistent.

Since this is meant to be behaviour-neutral, a test should pin down that each score request still carries the expected statistic name, that the CustomData round-trips to the right board, and that rows read back with the same ranks, IDs, names and values. It should also cover the error row that comes back when no data is loaded.